The VFX spawning in MoveTween still casts the result of Instantiate to GameObject with "as GameObject". The generic overload already returns the prefab's type, so the cast is redundant noise. The call sites should read cleanly and keep the same behaviour.

In MoveTween, when the tween ends and tweenEndVFX or tweenEndVFX2 is set, the code instantiates the prefab at tweenEndVFXPos or tweenEndVFX2Pos with no rotation. It then appends "as GameObject" and destroys the result after 5 seconds. Both fields are probably typed GameObject, which would make Unity's generic Instantiate<T> return GameObject directly. In that case the "as" cast never changes anything and only hides the type. I want to confirm the field types before dropping it. If either field were a plain Object, removing the cast would break compilation rather than quietly change behaviour.

I'm removing only the cast. Positions, rotation and the Destroy(vfx, 5f) lifetime stay exactly as they are. The same cleanup is going through ColorScheme, Lamp and Director, including the (GameObject) casts, so the style stays consistent across the project. There is no runtime logic to test. A compile plus a quick check that both end-of-tween effects still spawn and self-destruct is enough.